In several report paths, the code that builds the month-by-month fiscal-year output parses the base date into a temporary variable that exists only so it can be stepped back one month on the next line. The same two-line pattern is repeated in five readers. It makes the code harder to read and suggests cDate matters later when it does not. The wanted result is a tidier form with identical behaviour: the same starting date one month before the fiscal year, the same month counting, and no change to the output.

In each of these readers the code parses stBYSTR with DateTime.Parse into cDate, then sets rDate to cDate.AddMonths(-1) before looping over dr.Read() with cnt starting at zero. The nearby comment says rDate is meant to sit one month before the fiscal year, so that April counts as 1 and the following March as 12. cDate is used only to produce rDate. It is probably never read again in these blocks, though I should check each one before dropping the name. The pattern appears five times, so the extra name is clutter repeated across the file.

I will fold the parse and the month shift into one expression that initialises rDate directly. I will not pull this into a shared helper. The blocks are otherwise separate and each sits inside its own using around cm2.ExecuteReader(), so a helper would add indirection to save one line per site. The same kind of cleanup is going on elsewhere in the project: redundant casts to decimal, a needless ToString() on a Format string, and a pass-through variable for a worksheet. This edit fits that, and it keeps semantics exactly. DateTime.Parse still runs once, with the same culture, and throws at the same point if stBYSTR is malformed. AddMonths(-1) still clamps the day at month ends the same way.

A test should fix a known stBYSTR, for example an April first date, and confirm that rDate lands on the preceding month and that the cnt sequence maps April to 1 and March to 12 in every affected report. Output from before and after should match row for row. An unparsable stBYSTR should still raise the same exception as before.